In the customer visits form, the local variables that hold query results have inconsistent, misleading names. `Visitsds` and `ItemtableQuery` are PascalCase like types, and `ItemtableQuery` holds the visit data, not an item table. A per-row filtered options table is called `dt`, which is easy to confuse with the header table of the same name in the edit path. The update return value is called `Visitsresult`. I want these locals renamed so each name says what the variable holds and follows normal C# local casing. Behaviour must not change. This is purely a readability clean-up before further work on this form.

The form loads its data through `DoAsync` calls that return a `DataSet`. In edit mode, one call to `GetCustomerVisitsItem` fills the `OptionsName` combo column from `Tables[1]`. A second call to `GetCustomerVisitsData` binds the grid to `Tables[1]` and reads header values from the first row of `Tables[0]`. In the add path after the search form returns, the same `GetCustomerVisitsItem` call binds items from `Tables[0]`. It then gives each grid row its own copy of `Tables[1]`, filtered by `VisitsItemID`. The save path calls `UpdateSalesVisitsFlag` and stores the returned int.

The trouble is the names alone. `Visitsds` and `ItemtableQuery` use uppercase initials, so they read like types or properties. `ItemtableQuery` is also wrong in meaning, because it comes from `GetCustomerVisitsData`, not the item query. Someone reading the edit path sees `Visitsds` and `ItemtableQuery` side by side and can't tell which method filled which. In the add path the per-row filtered table is called `dt`. That is the same name the edit path uses for the header table, so a search for `dt` mixes two unrelated concepts.

I'll name each DataSet after the method that fills it. Results from `GetCustomerVisitsItem` become `visitsItemDs` in both places, and the result from `GetCustomerVisitsData` becomes `visitsDataDs`. The per-row copy becomes `optionsTable`, because that is what it holds once filtered. `Visitsresult` becomes `updateResult`, since it is the return of an update call. I'm leaving the edit path's `dt`/`dr` header variables alone, because they are short-lived and unambiguous there. The local `str` stays too, because it is clearly the filter expression. I also won't extract the repeated `as DataGridViewComboBoxColumn` casts into a helper. That would change structure, and this pass should be names only.

The edge to watch is that the renamed variables live in separate branches. The two `visitsItemDs` declarations are in different code paths, so reusing the name shouldn't collide, but I need to confirm they aren't in the same enclosing scope. In the add path, the `optionsTable` declaration sits inside the per-row loop, and the reassignment from `DefaultView.ToTable()` must keep the new name. Otherwise the cell would bind the unfiltered copy. The null checks and the `Tables.Count > 1` guards keep the same conditions, just with the new identifiers. The unchecked `dt.Rows[0]` access stays as it is. Renaming doesn't alter that.

Nothing outside these methods references these locals, since they are method-scoped. No other file needs to change. The code comments that mention `Tables[1]` and the `VisitsItemID` filter still read correctly after the rename. I'll check whether `updateResult` is used after the lambda in the save path and rename those uses too. If the value turns out to be unused, renaming it is still harmless.

There is no behaviour to pin down beyond "unchanged". The useful check is a manual pass through both modes. In edit mode, the option column should still show option names and store `OptionsID`. In add mode after a search, each row's combo should list only its own item's options, not every item's. A compile of the project confirms no stale reference to the old names remains.